When a page hosting the report viewer is requested with its own query string, such as Default.aspx?from=menu, the viewer's page images and PDF download link stop working. They should still reach the control and return a GIF or a PDF, whatever query the page URL carries.

The viewer builds its links from Page.Request.Url.AbsoluteUri and always appends "?guid=...&format=...". This happens in three places: the PdfLink property, the href written next to the pager, and the URL returned after the GIF is cached. If the page URL already has a query, the result holds a second "?". The guid value then probably isn't parsed as the control expects, so the request never gets served as an image or PDF. The fix is to check Request.Url.Query and use "?" when it is empty and "&" otherwise. All three sites need the same change.

The existing test covers only a bare Default.aspx. I'll extend it to request Default.aspx?from=menu and pull the src ending in format=gif and the href ending in format=pdf out of the HTML. Since the HTML escapes & as &amp;, the test must unescape it. Then it follows both links and asserts the Content-Type is image/gif and application/pdf.